The test host only registers services and marks plug-ins initialized. It never creates them all, so tests do not exercise the real start where every service is built up front. The host should create every service the way a real host does, minus the WPF ones. Repeated starts in one test process must also not stall on the job statistics service's internet check.

Right now Host.Start registers the host's own services, the microscope manager and a job director, then calls MarkPluginsInitialized and returns. Services are created only when a test asks for one. The registry test shows full creation on a separate registry, because some start services needed WPF. Now that the WPF-dependent ones live in RegisterWpfServices, which a WPF host calls, the remaining set can all be created without WPF. So the helper should call locator.InitializeServices, as the console Program now does, and the registry test can assert IsServicesInitialized.

The catch is the job estimation statistics service. At creation it checks the internet, probably on the thread pool. Tests start the services many times in one process, and Mono grows the pool by only one thread each half second, so those waits pile up. Reading IInternetService.IsInternetAvailable first, on the calling thread, lets that service reuse the answer. I'd rather do that than stub the internet service, because the tests keep the real registrations. The doc comment should also say we create everything without RegisterWpfServices.